Several loops in this reservation code name their loop variable `current`. One goes over reservation statuses to fill the status combo box, one over a reservation's contacts to look for open tabs, and one over product statuses to choose the status a product moves to on check-in or check-out. The name says nothing about what the variable holds, which slows reading and review of logic that is already dense. Each loop variable should be named for the thing it represents. Behaviour must not change in any way, since these paths touch check-in, check-out and tab lookups.

Right now three foreach loops in this file all use `current`. The first goes over `SdlCache.ReservationStatuses` and adds active statuses with `ReservationStatusID <= 4` to `StatusComboBox`. The second goes over `pRes.Contacts` and builds a `tabsFilter` for contacts that have an account and a positive `ContactID`, then counts rows in `SdPosTabs`. The third goes over a LINQ query on `SdlCache.ProductStatuses` and takes the first status whose `OnCheckIn` or `OnCheckOut` flag is set. The name `current` hides the type and meaning. That matters most in the third loop, where the query also uses a query-syntax range variable `a`.

I'm renaming the three variables to `status`, `contact` and `productStatus`, matching the types `SdlReservationStatus`, `SdlContact` and `SdhProductStatus`. I considered `var` with a generic name, but the explicit types are already there, and a plain noun reads best inside the conditions. For the product loop I'm not using `status`, so it can't be confused with `pResStatus` or the outer `productStatusID`. Since each loop has its own scope, reusing a short name across loops would compile. Still, distinct names make each block easy to read without the others. The same kind of rename happens in nearby files, where `current` cursors become `savedCursor` and array names get clearer names, so this file follows that pattern.

Edge cases are about scope only. I need to check that no new name shadows a field, a parameter or another local in these methods. `status`, `contact` and `productStatus` probably don't clash, but I still need to look at the method signatures and class members to confirm. The LINQ variable `a` stays as it is. The `break` statements, the string built into `tabsFilter`, and the `<= 4` bound all stay exactly as they are.

Nothing else needs to change, because these are local variables and can't be referenced from outside. A test should pin down that the combo box gets the same entries and selection for a given `pReservationStatusID`. It should also pin down that the open-tab check returns true under the same contact and tab conditions, and that the chosen `productStatusID` for InHouse, CheckedOut and ActiveOut is the same as before.